The warehouse-on-a-day PDF report gives wrong values. Its "Ukupna vrijednost" line repeats the net quantity instead of a money total. Building the summary also overwrites the quantity of the part's first movement, so the detail listing can show the net figure in place of what was actually received. Both pages should agree with the recorded movements, and the summary should show the part's net value.

In the PDF generator, each catalogue number whose movements do not net to zero gets a summary row. That row is `lista.ElementAt(i)`, the first list entry for the part, and its `Kol` is overwritten with `ukupnaKolicina`. This changes the caller's object, so a later pass over the same list probably prints the net quantity against the original PRIMKA line. The detail section's "Ukupna vrijednost" simply formats `ukupnaKolicina` again, because no value total is accumulated anywhere. My fix is to sum the already-rounded `ukupnaCijena` into `ukupnaVrijednost` in both loops. I build the summary row as a fresh `PrimkaStavka` carrying the name, catalogue number and that value, rather than reusing a list element. Copying into a new object also means the caller's list is no longer mutated.

For the test, I want a part with a receipt of 5 at 10,00 followed by 2 sold for 40,00. I check it on two days. The first day must show quantity 5,00 and value 50,00. The second must show 3,00 and 10,00, which means sales subtract from the value just as they do from the quantity; that sign handling still needs a check. On both days, the detail page must still show "PRIMKA P-1 5 50,00" unchanged. The summary filter line and the "Ukupno komada / Ukupna vrijednost" line must carry the same figures.